Tidy up small readability problems in the polling-rate window code. The device-path parsing computes a "PID" position that is never used and is overwritten right away. A brush and an interop enum are written with fully qualified names where shorter forms would do. The DPI helper declares a variable and then assigns it separately. Behaviour must not change.

When the window loads, it reads the first device path, upper-cases it, and looks up "PID" into npos. It never uses that value: npos is overwritten at once with the index of "VID", and the vendor check takes four characters starting at npos+4. So the PID lookup is dead work. I'll drop it and declare npos at the point where it gets the VID index. GetSystemDpi declares dpi and assigns new Point() on the next line, so I'll fold those into one statement. The Lime stroke uses the full System.Windows.Media.Brushes path, and I'll shorten it to Brushes. That probably depends on the file's usings resolving Brushes without ambiguity, so the build needs a check.

In the raw-input interop file, one DllImport spells out System.Runtime.InteropServices.CharSet.Auto while its neighbours use CharSet.Auto, so I'll match them. I'm deliberately not touching the fragile Substring(npos+4, 4) vendor check. None of this changes behaviour, so building the code is enough. A test, if wanted, should confirm the "1532" vendor detection still works on a sample path.